The grids can show a selected row that the view model does not have selected. After a graph is loaded, or after the selected vertex is deleted so that the model's selection becomes null, a row can still appear highlighted. The grid should mirror the view model exactly: when the model selects nothing, or an item not in the grid, no row should be selected.

When the model's selected item is not in the collection, the property-changed handler finds index -1 and returns early. That skips ClearSelection, so whatever the grid already had selected stays selected. This includes a row the grid may highlight on its own after PopulateGrid, probably the first row. The fix is not to return early. I still detach OnRowStateChanged, always call ClearSelection, and select a row only when the index is not -1. That way null, or any item missing from the grid, leaves nothing selected. Detaching the handler around the clear keeps it from echoing a change back into the view model.

The collection-changed handler also reapplies the model's selection through OnPropertyChanged on every change, Add included, and then the Add branch selects the first new item. Now that OnPropertyChanged always clears, I make the two paths exclusive. Non-Add changes reapply the model's selection. Add only selects the added item, skipping a pass that would select the old item first. The handler is still reattached whenever selectedItemPropertyName is set. Tests should check that a freshly loaded graph has no vertex row selected. They should also check that deleting the selected vertex leaves VertexSelected null and zero selected rows.